A character's impacts file can contain an entry for a state and facing that has no hit areas listed. Looking up positioned impacts for such an entry should simply give an empty result, as the documentation already promises ("never null"). Today it hands back null instead, which probably breaks callers at runtime. Loading the file should also release it even when its contents cannot be read.

When the XML lists an Action_s_Impacts entry with LookRight and State but no hit areas, XmlSerializer probably leaves BasicImpacts as null. GetImpact finds the entry by State and LookRight and returns ai.BasicImpacts straight through, so the caller gets null even though the summary says it never does. GetPositionedImpact builds on that lookup and, I expect, iterates the result, so it probably fails with a NullReferenceException rather than returning nothing. I could patch the null check into GetPositionedImpact, but the contract lives on GetImpact, so I'll coalesce there to an empty BasicImpact array. That covers every caller at once and matches the existing "no match" path, which already returns an empty array. The doc comment gets updated to name this case too. The first-match-wins rule stays as it is: an entry without areas still wins over later entries.

While I'm in the constructor: the FileStream is closed only after Deserialize succeeds, so a malformed file leaves it open. Wrapping it in a using block fixes that without changing what gets loaded. The missing-file ArgumentException check stays unchanged. A test should write an entry without hit areas to a temp file, load it through QuarrelCharacterAction_sBasicImpactsServer.Get, and assert that GetPositionedImpact for "Stand", facing right, returns an empty array.